The home transaction list should name the other party on each row: the receiver when the user sent the transfer, and the sender when the user received it. Our UI tests can only tap rows by label text. They have no way to read what each drawn row shows, so nothing checks this. We need tests to be able to read the rows the list displays, as the platform renders them from the item template, and assert the counterparty name and amount on both sent and received transfers.

Today Tap builds the drawn rows inline. For every CollectionView under the page root it creates content from ItemTemplate per item in ItemsSource and sets BindingContext to the item. It then searches those rows and the root for a Label with matching text. That row-building logic is exactly what a reader of rows needs. So I'll pull it into a private Drawn(phone) helper, have Tap use it, and add a public Rows extension that returns one string per drawn row. Building rows from the template this way avoids depending on real virtualized rendering, which would only give whatever is on screen.

For each row I join the texts of its labels with " / " so a test can match with StartsWith on the first label, such as the name. Some labels probably use FormattedText with spans instead of Text, so I fall back to FormattedText.ToString(). If a label has neither, it still yields a null entry, and string.Join renders that as empty, which is acceptable. A list with a null ItemsSource contributes nothing. The home test needs a sent transfer besides the 25 received ones. The test should check that exactly one row starts with "Maria Lopes / " and shows "2,00 ECV", that 25 rows start with "Ana Tavares / ", and that the counts move from 25 to 26. The view model or template changes that name the counterparty live elsewhere and probably still need a look.